The OP visit-close test seeds its hospital settings by writing straight into vw_opparam, as though it were a table. The parameters really live in the shared opparam table and the per-hospital opparam_multi table. The test should seed those base tables so it matches how the other OP tests are being set up.

Right now UnbilledVisitIsListedThenClosed empties vw_opparam and inserts mh_code '01' with opn_visitclosedays 2 into it. The name reads like a view over the real parameter tables. The other OP tests, such as OPParameterBLLTests and OPBillBLLTests, are being moved to clear opparam and opparam_multi and seed those instead. If this test keeps writing to vw_opparam, it probably breaks or falls out of step once the tests treat it as a view.

The per-hospital close-days setting belongs with mh_code, so I seed only opparam_multi with ('01', 2). I still empty opparam so no leftover global row leaks in from another test. I leave opparam empty because this test needs no global flags, unless the BLL's read turns out to require an opparam row, which still needs a look. Everything else stays as it is. The test should still prove that an unbilled visit older than the close-days window is listed and then closed.